When a wave holds several orders, loading it only shows the shipment containers of the last order processed. Containers from the earlier orders are lost. Also, when the batch flag is reset on the orders of a wave, only the first matching order is reset. The rest keep a stale flag. Every order in the wave should contribute its containers and have its flag reset.

In the wave-loading loop, each order found through `GetOrdersByID` overwrites `waveInfo.ShipmentContainerInfos` with the result of `GetShipmentContainerByOrderID`. So by the end only the last order's containers remain. I'll gather the result in a local. If the wave's list is still null, I assign the result to it; otherwise, if the result is non-null, I append it with `AddRange`. This keeps the first order's list as the backing collection and avoids a fresh list that would stay empty when no order has containers, so the null behaviour for a wave without containers is unchanged. It does rely on the returned collection supporting `AddRange`, which the type probably does but is worth confirming. A test should load a wave with two orders that each have containers and check that both sets appear.

Further down, in the else branch that calls `UpdateOrderBatchFlag` with "N", a `break` exits the order loop after the first update. Every later order in `tempWaveInfo.WaveDetailInfo` is skipped. Removing the break lets each order be reset inside the same transaction. A test should confirm that all orders end up with the flag set to "N".